In the forge jobs test, the step that opens the locked logo with id 5 by sending "OnClick" straight to its cell looks odd next to the console-driven taps around it. A reader may try to "fix" it and break the test. The test should explain why it works this way.

The test finds the WarshipLogoPanel, picks out the WarshipLogoContent whose GetId() is 5, and checks that its lockObj is active. It then calls SendMessage("OnClick") on that cell's gameObject rather than going through Tap like the BuyButton step that follows. The reason is that every cell in the container carries its prefab's name, and the "no emblem" cell comes first. A lookup by name, which is probably what Tap does, would hit that first cell and never reach logo 5.

Nothing in the behaviour needs to change. Only a short comment is missing. It should explain that no console line names logo 5's cell, so the test delivers the tap's click to the cell itself. The StepUntil wait for SailLogoItemBuyPanel(Clone) and the Tap("BuyButton") afterward stay as they are. The Array.Find on GetId() == 5 is what pins down that the click reaches the right cell.